The lifter's "lift up" on-screen button does not raise the lifter the way the "lift down" button lowers it. Pressing and releasing it should move the lifter up by the same amount as the down button moves it down. The vehicle test should cover the up button.

In `LifterLiftingScript.Start`, `DownOneTime` is set to true along with the limit flags, but `UpOneTime` is never set. The down-button path is armed from the first frame. The up-button path is probably gated on `UpOneTime` and so does nothing until something else sets it. I will set `UpOneTime = true` next to `DownOneTime` so both buttons start in the same state. Adding an extra special case in the push handler would only hide the missing initialisation.

The existing test only checks `OnPushlifterDown`/`OnReleaselifterDown`, which is why this slipped through. I will rework it to check the up button:
- Drive the axis up to the top limit of 11, then down to the bottom limit of -1.
- Hold for five more frames and check that the lifter stays clamped at -1.
- Zero the axis, press the up button for three frames, release it, and wait three frames.

The lifter should then sit at 2, the mirror of the old down check, which ended at 8 from 11. Starting from the bottom limit matters, because a press at the top would be clamped and would prove nothing.